The script engine's code carries small readability clutter that trips analyzers and distracts reviewers. Examples are log calls that wrap a constant message in string.Format with no arguments, and fully qualified System.Reflection.Assembly where Assembly is already used unqualified nearby. I want these tidied so the code reads consistently and these warnings go away. Runtime behaviour and log output must stay exactly the same.

In the execution path, Logger.WriteLine receives string.Format("Execution finished") and string.Format("Temp path directory could not be created"). Neither has a format argument, so the call only adds noise, and a future edit that puts a brace in the text could turn it into a runtime format error. Passing the literal directly produces the same text. In ResolveAssemblyHandler, the return type and the LoadFile call spell out System.Reflection.Assembly. The same method already uses the short Assembly name for ReflectionOnlyLoadFrom, and AssemblyName is unqualified too, so the short form probably already resolves to System.Reflection there and shortening is safe. I should still check that nothing else named Assembly is in scope in that file.

This belongs with the same cleanup elsewhere: needless interpolation of plain strings, an inline out variable, redundant parentheses, a trailing return, attributes placed after doc comments, and a literal "Main" replaced by the parser's entry-point constant. No behaviour should change, so existing tests should pass untouched. At most, a check that the two log lines keep their exact text and that assembly resolution for a direct reference still loads from OriginalFileLocation.